The exporters give the same outcome different status names. A user cancel is recorded as `Anulluj` in some places and `Pominiety` in others, and a good send is checked as `Sukces` in some places and `Ok` in others. Callers therefore can't reliably tell a prepared label from a cancelled one. Each status should carry one clear, consistent meaning across every exporter.

In this exporter, a user declining the edit form before the first send, or cancelling after a failed send, sets `stanListu.Status` to `Anulluj` and adds "Anulowane przez użytkownika" to `Bledy`. The retry loop calls `_api.ZapiszList(list, list.MetodaEksportu)` and treats only `Sukces` as done. Sibling exporters express these same outcomes as `Pominiety` and `Ok`, so the enum has probably grown duplicate values, and `Anulluj` is also misspelled. I am renaming the members to state what actually happened: `AnulowanePrzezUzytkownika` and `PrzygotowanoList`. In the exporter that handles a missing tracking number, `BrakNumeruListu` becomes `ZarejestrowanoListBrakNumeru`.

The plan is to collapse the duplicates into the descriptive names rather than alias them. That way no comparison can miss a case. The enum definition and every consumer that switches on these values, such as result summaries or reports, still need a look. The behaviour of this file stays the same: the loop conditions, the error message and the fact that cancelling keeps the last send's errors are all unchanged. A test should check that a successful send ends the loop with `PrzygotowanoList`. It should also check that a cancel returns `AnulowanePrzezUzytkownika` with the note appended after any earlier errors.